When the share popover is reset for a new share, or a contact is picked from the suggestions, a contact search that is still running can finish afterwards and put old suggestions back under an empty input. Reset and picking should leave no stale matches.

Reset clears _selected and writes _inputText directly so HandleInputChanged does not run during the reset. That means it never cancels a pending search through _searchCts and never clears _matches. The last popover's suggestions stay, and a search still running can complete later and fill them in again. The path that inserts a chosen contact at the front of _selected has the same gap. It empties _inputText past the setter and raises InputText and HasInput, but leaves the search running. The tokenizing path is different because it assigns InputText through the setter. Its comment overstates things, though: the setter probably only calls HandleInputChanged when the value actually changes, so the comment should say that.

I won't route these paths through the setter. The reset comment says it deliberately avoids HandleInputChanged, and the insert path raises its own notifications. Instead I cancel _searchCts in both places, using a null-conditional since no search may have started. In Reset I also replace _matches with a fresh empty list. I still need to check whether Reset raises a change notification for the matches afterwards. A test should start a delayed search, call Reset (and separately pick a contact), let the search finish, and then assert that the matches stay empty.